The coin shop item still uses the old message and event identifiers: COINSHOP_EVENT_BONUS for its bonus label and BUY_5_FIVE_TIMES for deciding when the bonus is over. Those names no longer match the renamed message and event enums used elsewhere in the project. The item should use the current names, so the bonus text and the bonus-finished layout come from the intended entries and the code builds against them.

Right now GUI_Common_CoinShop_Item sets event_bonus.text from E_MESSAGE.COINSHOP_EVENT_BONUS, formatted with doc.coin. It then checks Information.Instance.event_complete for E_EVENT.BUY_5_FIVE_TIMES. If that event is there, it hides the bonus label and activates roots[0]. The comment says roots[1] is shown until then. Other code has moved to a new naming scheme, with names like ERR_CONNECTION, UI_EVENT_RECEIVED, FACEBOOK_SCRAP and COIN_001000, so the old identifiers here probably no longer exist in the enums. The matching entries seem to be UI_PURCHASE_BONUS_EVENT and FIRST_PURCHASE.

I am only swapping identifiers and updating the comment. The branch logic, the formatting and the roots handling stay the same. I still need to confirm that FIRST_PURCHASE really is the event the server reports once the bonus is used up, and that the new message string still takes one coin argument. A test should check both cases: when FIRST_PURCHASE is in event_complete, the label is hidden and roots[0] is active; when it is absent, roots[1] is the one used.